When the app opens event registration in the web view, the cross-site authenticate URL carries the return path without encoding. That path has its own query string with `?` and `&`, so the site reads it wrongly and the user may not reach the right registration page. The return path has to arrive intact.

Right now the view model builds returnUrl as "/events/{slug}/register?availableToEventVenueType={eventType}&id={id}" and puts it straight into EventWebViewSource after "&returnUrl=". Its "&id=" therefore looks like a separate parameter of crosssiteauthenticate, not part of the return path. The server probably sees returnUrl ending at the event type and id as a sibling parameter, so the redirect drops the id. The fix is to escape the value with Uri.EscapeDataString. I prefer that to hand-replacing characters or rebuilding the string, because it escapes `?`, `&`, `=` and `/`, and the server decodes the value the usual way. I leave the access token as it is, since this change is only about the return path.

The existing test checks that the URL ends in the raw return path, so it has to expect the escaped form instead. It should still confirm that the web view loads that URL and lands on the "Registered" page, which shows the round trip works.